Some local variable names in ShareSnapshot are cryptic abbreviations. In MakeHighestSnapshot the JSON string read from and written to the "highScoreInfo" pref is called `ihs`. In the clothing-rigging loop the flag that marks the first part of a clothing combo is called `bfs`. Readers have to work out what these names mean, which slows review and invites mistakes. Rename them so their purpose is plain, as part of a wider readability pass over similar names. Behaviour, saved data and the pref key must stay exactly the same.

In MakeHighestSnapshot, one string local called `ihs` has two jobs. First it holds whatever PlayerPrefs returns for "highScoreInfo", which gets parsed into a ShareInfo. Later it holds the JSON produced from a default ShareInfo, which gets written back under the same key. In both cases it is the serialized ShareInfo, so I'm renaming it `shareInfoJson`.

In the rigging loop, `bfs` starts true, is passed to body.RigClothing, and is set false after the first clothing part that is created successfully. The comment above the loop already says only the first part gets true, so `firstPart` matches that comment directly.

I'm keeping one reused string variable rather than splitting it into separate read and write locals. Splitting would widen the change and risk a difference in behaviour, and the goal here is a pure rename. For the same reason I'm not touching the `o`, `c` and `co` locals in this pass.

The important edge is the `firstPart = false` assignment. It has to stay inside the `co != null` check, so a part whose component is missing does not use up the "first" slot. Likewise, the empty-string checks around both PlayerPrefs calls must keep the same logic.

The same kind of cleanup is happening elsewhere, for example `names` to `savedName` in PlayerNameSetter, but each file can be done on its own.

Tests should pin down two things. The "highScoreInfo" round trip should still read stored data and write the default descriptor when nothing is stored. The first rigged clothing part should get true, and every later part should get false.